The filters that go through the native MarvinFilter layer (mixed-pixel, double-scan merge, bump, ambiguity and smoothing), and the MarvinFilter wrappers themselves, have no tests. A regression could drop lines, reorder them in ways that lose some, keep stale per-point flags, or mishandle a compressed line in the stream, and nothing would catch it. I want tests that pin down what each filter returns for a small set of known lines. That covers which lines come out, what happens to their flags and ranges, and that the wrappers get correct line data. It also covers edge inputs like empty window slots.

Today the filter tests in this namespace cover the simpler iterators. They do not cover the paths that hand line data to MarvinFilter. Those paths are the riskiest. They convert each IP20DecompressedLine into a native-facing structure such as MixedPixelLine, run a windowed operation, and export results back onto the line. An off-by-one in the windowing or a missed export would go unnoticed. I'll add a separate MarvinFilterTests class. It builds its input from the existing FilterTests.Line helper so the fixtures stay consistent.

The MarvinFilter implementation the tests run against flags nothing. I use that on purpose. Before filtering, each fixture line gets MixedPixelFilterResult[0] and Ambiguity[1] set to true. If the mixed-pixel and ambiguity filters really export their results, those flags must come back false. If a filter skips the export, the stale true survives and the test fails. The double-scan merge with ScannerType.ScanStationP40 should keep Ambiguity[1]. For P40 the ambiguity is probably taken from the line data, not recomputed, so I assert it stays true.

For the mixed-pixel path I put a P20CompressedLine with LineSpatialIndex 99 into the middle of five decompressed lines. It must still appear in the output and end up with Filtered set. The decompressed lines must all come out too. Output order may not match input order for a passthrough line, so I sort with 99 first before comparing. The MixedPixelFilter extension should also return all five lines.

The bump filter must export every line and leave the ranges unchanged. Given the fixture, I expect them to stay 10, 11, 12, 13. Smoothing must do the same in both the plain and the Gaussian mode, so I loop over both. The ambiguity filter is different: it returns one line per window. With windows of 2 + 3 lines over six lines, the windows step by 2 and yield lines 2, 4 and 5. That sequence pins both the step and how the last window is clamped at the end. For the double-scan merge, the result should be the twelve first-pass lines. Running DoubleScanFilterIterator directly with three first-pass and two second-pass lines should stop at the shorter pass and give 0 and 1.

For the wrappers, GetFilterVersion should report a name starting with "MarvinFilter". SphericalToCartesianHds gets a numeric check on one imported line. That line probably has azimuth 0.01 rad, elevation 0 and range 10, so x should equal 10·sin(0.01) and y 10·cos(0.01), to four places. I still need to confirm that the Line helper really sets azimuth proportional to the index. OutlierDetection gets a window with a null edge slot, because real windows are padded at the start of a scan and the wrapper must tolerate that. I finish by calling Empty on a line to check that the line is usable again once the call returns.

No production code changes here; the work is only the test class. The tests should lock down the count and identity of the returned lines, the flag export, unchanged ranges, the window selection, and the wrappers' handling of null slots.